Two confirmation prompts in this file never accept the user's answer. They return true only when the dialog reports Ok, but the affirmative button of these prompts reports Yes. Confirming should proceed, and No or closing the prompt should still refuse.

Both methods show msgBox modally and return true only when ActionType equals MessageActionType.Ok. Anything else counts as a refusal, and the comment says so. The affirmative button of these dialog types probably reports Yes, so a confirmation falls through as a refusal. Other callers are being realigned to the action their dialog actually produces, such as Yes, OK, SaveToPC and ResetToDefaults. That fits a mismatch between button and action type, not a one-off typo. I check for Yes alone. I don't accept Ok or Yes, because that would blur which button was pressed and weaken the strict reading of refusal. I also update the comment so it names Yes.

Some callers use Ok and others use OK. It is unclear whether these are separate enum members, so that needs a look. I also need to confirm which action each dialog type these methods use actually returns.

A test should pin down three cases:
- The affirmative button returns true.
- The negative button returns false.
- Closing the dialog without choosing returns false.